Phantom creeps and phantom boss creeps can't be told apart by type at runtime. Both construct without identifying themselves, so anything that branches on a creep's kind treats them generically. Each should report its own kind, with the boss distinct from a regular phantom.

PhantomCreep has two constructors. The public one passes its static ParticleSystem and DeathParticleSystem to the base creep. The protected one takes particle systems as arguments, and PhantomBossCreep uses it with BossParticleSystem and a health multiplier. Both set _trailParticlesPerSecond to 40, but neither sets the CreepType property. That leaves it at whatever the base class provides, probably a default. I'll assign CreepType.Phantom in both PhantomCreep constructors, so a phantom reports its kind however it is built.

PhantomBossCreep goes through the protected constructor. It will get Phantom first, and then its own constructor overwrites that with CreepType.BossPhantom before scaling. Because derived constructor bodies run after the base body, the boss value wins. I'd rather not give the protected constructor a type parameter. Any other subclasses should still be checked, since they would otherwise inherit Phantom. A test should build both classes and check that one reports Phantom and the other reports BossPhantom.